The RUAF annex reconciliation compares the official extract with our own payroll data, but there is nothing that supplies the payroll side. For annexes 1 and 2 it needs the contributing affiliates. For annex 4 it needs the pensions, keyed by the causante's document. Each record needs document type, names, birth data, city and department of birth and residence, affiliation and withdrawal dates, an active flag of "1" or "0", and the contributor company. Without this, ReporteRuafPrc has nothing to compare against, and discrepancies with the RUAF cannot be found.

Today this data class in the FM database layer only handles things like saving annex documents. One of its methods sets FECHACREACION on each annex document and calls SaveChangesGALBEDEX. Nothing turns affiliates or pensioners into the ReporteRuaf_M shape that ReporteRuafPrc uses. I need one entry point that takes the annex number and returns a list of ReporteRuaf_M. I'm choosing a single method with an anexo parameter over two separate methods because the caller already works per annex, and annexes 1 and 2 share the same source.

There are two sources. For annex 4 I read PensionadoRUAF_MPE from the prestación context. Each pension is identified by the causante, so the document, names, birth date and sex come from the _CAUSANTE fields. ACTIVO is derived: "1" when RETIROFECHA is null, "0" otherwise. I also keep the whole pension row in PENSIONADO so the comparison can use fields I don't map directly. For annexes 1 and 2 I read Afiliado_MFM and keep only CODTIPOAFILIADO == 1, the contributors. ACTIVO there is copied as it is, on the assumption that the stored value is already "1" or "0"; that still needs a check against the model. FECHADESAFILIACION maps to RETIROFECHA so both branches share one withdrawal field.

Affiliates store only a document type code, not its text, so I load TipoDocumento_MPP once into memory and look up the text, falling back to an empty string when the code has no match. The department is not stored either. City codes are five digits and the department is their first two, so I take Math.Truncate of the code divided by 1000. A null city becomes 0 through GetValueOrDefault. That yields a department of 0, which will look like a mismatch rather than fail, and is probably acceptable. Any anexo value other than 4, including unexpected ones, falls to the affiliate branch. The doc comment says only 1, 2 or 4 are meant.

The contributor is company 1 from Empresa_MPP in the prestación context. ReporteRuaf_M expects the SS model's Empresa_MPP, so I copy CODEMPRESA, EMPRESA and NITEMPRESA into a new instance of that type rather than reuse the entity. If company 1 is missing, APORTANTE is null, and the comparison code should tolerate that. I also add the System.Collections.Generic using for List.

Both queries call ToList before Select. The projection uses null-conditional lookups, the in-memory document type list, and Math.Truncate on GetValueOrDefault, and EF probably can't translate those to SQL. The cost is loading every contributor or pension row, which seems fine for a periodic report. The Where on CODTIPOAFILIADO still runs in the database.

Tests should cover several cases. A pension with a null RETIROFECHA gives ACTIVO "1" and one with a date gives "0". Annex 4 rows carry the causante's document and not the beneficiary's. Only type-1 affiliates appear for annexes 1 and 2. A city code like 05001 gives department 5, and a null city gives 0. An unknown document type code gives an empty TIPODOCUMENTO. APORTANTE holds company 1's NIT, and is null when that company doesn't exist.